The preview window and each control page get their borderless look from the same four settings: no control box, hidden from the taskbar, no border, manual start position. Today that block is written out twice, once where the preview is created and once in OpenPage. Keep one definition so both windows always look the same, and so nobody changes one copy and forgets the other. Behaviour stays as it is.

Right now the constructor creates frm_Preview and sets ControlBox false, ShowInTaskbar false, FormBorderStyle None and StartPosition Manual before calling Show. OpenPage sets the same four properties on the page before it sets Bounds to the primary screen's working area and shows it. The two comments also cover the same ground: the preview's comment points to OpenPage, where the form makes itself borderless when it loads, and setting these before its window exists means Mono need not make the window again. The duplication is the only problem. If someone adds a setting to one copy, the preview and the pages drift apart, and on Mono that could mean a window gets made twice.

I'll move the four assignments into a private static helper that takes a Form and call it from both places. I'll keep it static because it uses no instance state. The Mono explanation moves into the helper's summary. OpenPage's comment then only needs to cover the maximize and Bounds part. I'm not folding the Bounds assignment into the helper, because only the page uses it and the preview places itself through GVD0. The order must stay the same: the helper runs before Bounds, Show and the BringToFront calls, so every property is set before the window handle exists. No test is needed beyond checking that the preview and the pages still open borderless, outside the taskbar, at the same positions.